When loading delivery-order or loan details in the sales customization screen fails with an exception, the error is only logged. The user sees nothing, and the cart keeps stale DO number and loan totals. The settings flyout also stays open. Failures should reset that state and be reported to the user.

Today the first catch block converts the exception with ExceptionHandler.Exception and logs it, and nothing else happens. CartSegment.DONumber and CartSegment.TotalNetLoanAmount keep whatever partial or earlier values they had, and FlyoutSettingOpen stays true, so the user may go on with a cart that looks valid but is not. In that handler I want to clear DONumber, set TotalNetLoanAmount to zero, close the flyout, and call ClientException with the internal exception so the user gets the same error display used elsewhere. The second method's catch returns operationResult without attaching the exception, so a caller can't tell an exception from an ordinary failed result.

I'll set operationResult.InternalException before returning, not rethrow, so the method keeps its return contract. Callers that read InternalException probably need a look to confirm they handle it. A test should make the load throw and check that the DO number is empty, the loan amount is zero, the flyout is closed and the client error appears. It should also check that the returned result carries the exception.